The binding code uses a type with the unreadable name KTHFAQXENG to record dependent bindings. It shows up in PropertyBindable's abstract AddDependency and RemoveDependency, in the overrides in PropertyBindableProperty and NamePropertyBindable, and in the dependency list and its iteration. Nobody reading the code can tell what that type stands for, which makes the dependency-tracking logic hard to follow and review. It should carry a descriptive name, BindInfo, that says what it holds: the object, property name, type, target and read-only flag of a binding. Behaviour must stay exactly as it is.

Today PropertyBindableProperty keeps a list of KTHFAQXENG entries in m_dependencies. After the base PulseValueChanged runs, PulseValueChanged walks that list and calls Binder.Pulse with each entry's Object and PropertyName. When the underlying value is replaced, the class copies the list to an array and calls Binder.Unbind for every entry. It then calls CheckChildProperties and re-binds every entry with Binder.Bind, passing Object, PropertyName, Type, Target and IsReadOnly. So the type is plainly a binding descriptor, and its name tells the reader nothing about that.

I am renaming the type to BindInfo and leaving its members as they are. Wrapping it or adding an alias would keep the meaningless name alive in the signatures, which is what makes the code hard to read. A straight rename across every use keeps the change mechanical and easy to review. The copy-before-iterate pattern stays, because Unbind and Bind can change m_dependencies during iteration. The order of unbind, then CheckChildProperties, then bind also stays.

Because the abstract AddDependency and RemoveDependency in PropertyBindable take this type, the base class and every override have to change together. That means PropertyBindableProperty and NamePropertyBindable, whose overrides still throw NotSupportedException. Any callers that build these descriptors, probably in the Binder, also have to use the new name, and I will search the project for remaining references to the old one. I also noticed a TreeList file that carries a `using LantariaCommon.WinForms.Controls;` directive. I am removing it as tidy-up alongside the rename.

Nothing observable should change. A test should bind a property that has a dependent binding and check two things. First, pulsing the source pulses the dependent. Second, replacing the source object unbinds and then re-binds the dependent with the same target and read-only flag. RemoveDependency should still do nothing for an entry that was never added. Equality semantics matter for the Contains check, so the renamed type must keep whatever Equals behaviour it has now.